The hull model refers to enum members that our enums don't define. In AttrCompLoad it uses MinimumValue and Permeability. In CompLoadTypeEnum it uses names such as Ballast, BulkGrain, CO2, FluidTank, None, OilCargo and WaterBallast. Those references fail to resolve today. Please make every name the model uses available. Where a name means an existing member, it should equal that member, so the stored codes and what they mean stay exactly as they are.

AttrCompLoad and CompLoadTypeEnum have explicit numeric codes. AttrCompLoad runs up to IDAS_DBID = 900, and CompLoadTypeEnum's last listed member is BCLIQ1 = 56. The hull model, and probably its callers, use names neither enum has. Some are plainly other spellings of existing members: Permeability is IDAD_COMPLOAD_PERMEABILITY, BALLAST, Ballast and WaterBallast are WB, OilCargo is Oil, and None is Undefined. I define these as aliases with the same value. That way, values that get persisted or exchanged keep their meaning and no second code appears for the same concept.

The rest, such as BulkGrain, CO2, LFL and UniformWater, have no known code. I append them in the unused space after the highest value listed, 901 for MinimumValue and 57 to 69 for the load types, so no existing number moves. I don't renumber, because that would break stored data. I don't fold the new names into guessed existing members either, because nothing supports a guess.

Aliases make Enum.GetName and ToString return only one of the names for a shared value. Any code that parses names or round-trips them as strings needs a look. The sibling enums get the same treatment.

Tests should pin that each alias equals its target, that existing values are unchanged, and that the new values are distinct from all the others.